The companion test harness lets game time drift by an amount that depends on timing. Sending a command keeps running frames until the ack comes back, and asking for the state keeps running frames until the next state frame arrives over the link, which can take up to a second of game time. Tests then see timers, phases and positions that move with machine speed and socket latency. Commands and state reads should advance the game only as far as handling the command needs, and reading the state should not move the game forward at all.

Right now World.Cmd sends the JSON through Velrabex and then calls Until on the ack. Until probably steps frames while it polls, so every command adds however many frames pass before the reply shows up. State() is worse. It clears LastState and waits for the next "state" message, which the plug-in sends about once a second of game time, so each call to State() or Phase() can skip up to a second. That is where the nondeterminism comes from. Tests that read the game clock or catch short windows see different values from run to run.

My plan is for Cmd to wait in real time without stepping. It should only run a frame when the plug-in's link actually holds something to process. Acked() takes whatever has come in on Velrabex.Received, passes each message to Seen, and checks for the ack. The loop waits, with a wall-clock limit of 20 seconds, until either the ack is there or Plugin.Link.Inbox has something in it. If the ack has come, it returns. If not, it runs Frames(1) so the plug-in can handle the message, then waits again. The number of frames then matches the work needed, not the latency. I could have slowed the state broadcast or given Until a zero-frame mode, but I want this wait to be tied to the link inbox, and I want command handling to still happen inside a real frame.

For State(), I can serialize Game.State() directly, since the link sends that same object. That gives the current state with no frames run. Seen still records incoming state frames, but they go into a separate LinkState field, so they can't overwrite the computed LastState. The ack check looks at ValueKind == Object, because a default JsonElement means nothing has arrived yet.

Other code has to change too. The start-up test checks compatPins and build from a real link frame, so it needs to wait on LinkState itself. The Kaiser harness's Cmd gets the same treatment. Its Acked() has to put back any non-ack messages it takes off fromGame so other assertions can still see them. The PlayTests assertion on the victory text should take the seconds from the saved runSeconds instead of a hardcoded 1:02:00. Tests should show that a command advances only as many frames as the link needed, and that calling State() twice in a row leaves game time unchanged.